The notes reader misreads the BPM value in chart files when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French. A value like "120.5" then fails to parse or comes out wrong. BPM should be read the same way on every locale.

In OrNotesReaderText the BPM is read in two places. One is from an attribute value returned by _ReadAttributeVaule. The other is from the second token of a split line. Both use float.Parse with no format provider, so they follow the current thread culture. On a comma-decimal locale, "120.5" either throws a FormatException or, because of group-separator handling, turns into a much larger number. Chart files are probably always written with a dot, so the file format is culture-independent and the parse should be too. I am passing CultureInfo.InvariantCulture to both calls rather than changing the thread's culture globally, which would affect unrelated UI formatting.

The int.Parse calls such as sLaneNum are not affected by the decimal separator, so I'm leaving them alone. Other float parsing elsewhere in the project probably has the same problem and still needs a look. The existing comment about a bare "BPM" line throwing still holds, because that is an index issue and not a culture one. A test should set CurrentCulture to de-DE and check that "120.5" parses to 120.5f through both paths.